The screen tests and the save tests each spawn the host process in their own way, so the code that starts the board out of process is written twice. They differ in how they pass arguments and in how they feed input. Tests that need the native tracker's output should share one way of running commands on the board in a separate host, so they stay consistent and short.

Today ScreenTests.Run writes a temp prefs file and starts "dotnet" with the Host assembly location and "2". It points PLAYERPREFS at the file, writes the Welcome tap, the commands and a trailing "screen" to stdin, then reads stdout. SaveTests.TrackMessagesReachTheNativeTracker does much the same by hand. It locates Host.dll under the base directory, sends "load 2", the send command and "quit", and waits for exit. I am moving the process launch into a static Run on Play, next to the other board helpers. It takes a prefs JSON string and the commands, and it always appends "screen" itself.

ScreenTests.Run keeps its signature. It builds the JSON from its ints, prepends Welcome with Concat, and so needs System.Linq in place of System.Diagnostics and System.IO. The tracker test then calls Play.Run with "{}". Its command stream changes: Play.Run passes the level as an argument and ends with "screen" rather than "quit". So I need to check that the tracker line still reaches stdout before the host ends, and the assertion on the exact tracker text should hold.